Compiled controller profiles are missing the mouse-delta routine and the left and right virtual gamepad stick update routines. Other code already jumps to these routines at fixed offsets, so those jumps land on nothing useful. Virtual mouse and virtual stick output then fails or misbehaves. The compiled macro buffer should contain these routines at the offsets their callers expect.

Near the top of the macro buffer, the compiler already places the shared virtual global button process and release routines. It copies them into controllerProfile.Macros at fixed positions, before any user macros, so generated code can refer to them. Generated code also calls a mouse delta calculation and stick update routines at CalculateMouseDeltaOffset, VirtualGamepadLeftStickUpdateOffset and VirtualGamepadRightStickUpdateOffset. Nothing copies those routines into the buffer, so calls to those offsets hit empty or unrelated bytes.

I'll follow the same pattern. Right after the two button routines I'll do Buffer.BlockCopy of MacroCompilerVirtualMouse.CalculateVirtualMouseDelta(), VirtualGamepadLeftStickUpdate() and VirtualGamepadRightStickUpdate() at their offsets, with lengths MouseDeltaSize and VirtualGamepadStickUpdateSize. These copies must happen before the point where user macros are limited to below the release routine. I still need to check three things. The offsets plus sizes must not overlap each other, the button routines, or the user-macro area. Each generator's output length must match its declared size, because BlockCopy will throw or truncate if it doesn't. A test should compile a profile and check that the bytes at each offset match the generated routine exactly.